Our value converters are inconsistent about two-way binding. Most are one-way only and throw on ConvertBack, but each writes that out separately. One negating converter even quietly supports converting back. I want every one-way converter, the control-template picker for product cards included, to behave the same way. Converting back should fail in every case, so a binding mistakenly set to two-way shows up right away and is not silently tolerated.

Right now ControlTemplateConverter implements IValueConverter directly and carries its own ConvertBack that throws NotSupportedException. It also exposes a static IsBigCard helper that compares Product.Discount against BigCardDiscount. In the converters namespace there is already an abstract OneWayConverter with an abstract Convert and a virtual throwing ConvertBack. Because that ConvertBack is virtual, BoolNegateConverter overrides it to call Convert again, which breaks the one-way contract. I'll make the base ConvertBack non-virtual so subclasses can't override it. Then I'll drop BoolNegateConverter's override and have ControlTemplateConverter derive from OneWayConverter, with Convert as an override. That is tidier than copying the throw into each class, and the compiler now enforces the rule.

IsBigCard goes away, and the check moves inline as Discount >= BigCardDiscount, so the boundary stays inclusive. I still need to search for other callers of IsBigCard, probably in card sizing or elsewhere, and for any two-way bindings that relied on BoolNegateConverter. Those would now throw. Tests should pin three things: ConvertBack throws for BoolNegateConverter and ControlTemplateConverter, a discount of exactly 30 picks the big template, and a product with no discount picks the small or e-shop small template.